The upload-record builders in the DTransfer code set JXC_Trs_UploadRecord.TreamentStatus to a bare 0 to mean "waiting for processing". The meaning lives only in nearby comments, so the code is hard to read and a change to the status values could go unnoticed. Every builder should state the unprocessed status by name, and the stored value should stay the same.

Each builder fills in RptFileName and DataType (0 for stock-in, 2 for stock-out, 5 for goods batch here, and 9 in other builders). Then it writes TreamentStatus = 0. That 0 is a magic number. Only comments such as "Status 0 leaves it waiting for processing" say what it means. The project already has an OPTStatus enum with a 未处理 (unprocessed) member. Casting (int)OPTStatus.未处理 keeps the column an int, ties the value to the named status, and makes a search for the enum find every place that sets it.

The cast only keeps behaviour the same if 未处理 really has the value 0, so I need to check the enum before swapping. The same pattern shows up in several other DTransfer builders (the DataType 9 ones and the purchase, sales and batch reader), so I'll change them all together and leave no stray literals. I'm leaving DataType as raw numbers, because I'm not sure a matching enum exists. A test should build a record of each kind and assert that TreamentStatus is still 0.